The points-to-millimetre factor 2.83465 is typed out as a bare literal again and again in the page-size and margin check, and also in the indent and margin figures reported elsewhere. One shared, named value is wanted so the conversion reads clearly and cannot drift between copies. Reported sizes and the A4 detection must not change.

Right now the page-setup check divides the page width, height and all four margins by the literal 2.83465 to get millimetres. It then compares the width and height against 210 × 297 mm with a ±6 mm tolerance to decide portrait or landscape A4. The same literal appears in the violation-reporting code for left-margin totals and indent widths, where it sits inside redundant float casts. Seven or more hand-typed copies invite a typo that would quietly skew one report or the A4 test. I want every copy to refer to the single name PointsPerMillimetre. It is probably declared once as a float constant in the shared DocumentFormatting class, or that still needs a check.

I am keeping it a float with the same value, so the divisions stay float arithmetic and the computed millimetres match what they are today. The existing comment about 2.83465 points per millimetre still explains it. In the other file I can drop the now-pointless (float) casts at the same time. A test should pin down the outcome: a 595.3 × 841.9 pt portrait page is still recognised as A4, and a reported indent or margin figure is unchanged.